The character class, which handles perfect hits, splashes, revives and landing on plates, is hard to read. Locals have placeholder names like `node2` and `perfectString`, and a lambda uses `obj`. Casts such as `(double)` and `(float)` wrap values that are probably already the right type. There is an `if (true)` guard and comparisons like `== true`. Clean this up so the intent is clear to the next person, and do the same in the neighbouring UI and plate classes. Gameplay must not change: scores, messages, positions, tweens and rotation must behave exactly as they do now.

The character class works, but several spots make a reader stop and guess. `GetPerfectMessage` rotates through a list named `perfectString`. It returns the first entry and moves it to the back, so the messages cycle in a fixed order. The name suggests a single string, not a list of messages. In the perfect-hit path and the color path, the spawned decoration is called `node2`. That tells you nothing, and it sits right next to `node`, which is the thing being replaced. I'll rename these to `perfectMessages` and `decoration`. In the revive code, the plate lookup lambda parameter becomes `element`, because it iterates `GetElements()`.

The perfect-hit text block is wrapped in `if (true)`. That reads like a leftover toggle. A bare block does the same thing and keeps `text` and `vector` scoped as they are now. I considered removing the braces completely. I'd rather not change scoping in a cleanup, so a plain block is the minimal honest version. `gameOver == true` and `currentPlate.isRevive == true` become plain boolean tests. For bools these are identical.

The casts are where I have to be careful. `SetPositionX((double)(controller.character.GetPositionX() - plate.GetPositionX()))` appears in three places. There is also `SetVelocityZ((double)velocityZ)` and `nextPlate.SetPositionX((float)(currentPlate.GetPositionX() + 2f))`. Dropping these is only behaviour-neutral if the setters either take a single parameter type or have overloads that do the same thing. I still need to look at `SetPositionX` and `SetVelocityZ` on the base entity. If a double overload does something different from a float one, removing the cast would quietly change which one runs. The `Math.Abs(... ) > 4f` comparison in the same block suggests the getters return float, which makes the `(float)` cast redundant. In `UpdateRotation`, `Mathf.Max(0f, (float)rotation)` already returns float, so the outer cast goes. I keep the inner `(float)rotation` because I haven't confirmed `rotation`'s declared type.

The neighbouring classes get the same treatment. A local used once gets inlined into `SetPositionX(Settings.GetDesignResolutionWidth() / 2f)`. The plate's `SetScale` flag is renamed from `anim` to `skipAnimation`, with its doc comment updated. The old name read backwards, since the tween runs when the flag is false. It's a default parameter, so any caller passing it by name would break. That needs a search, but positional calls are fine. In the skin display, `00.0f` becomes `0f`. The locals `material`, `index` and `data` become `skinIndex`, `plateIndex` and `texturePath`. A redundant `(Transform)` cast on `elements.plate.transform` also goes.

Edge cases are the usual rename hazards. A field renamed from `perfectString` must not be referenced anywhere else, including by serialization. It's private and not marked serialized, so Unity shouldn't be storing it, but it's worth a quick check. `decoration` must not shadow an existing member in either method. The revive logic is unchanged: the next plate is found by `index == currentPlate.index + 1`, tweens are stopped, and the plate is snapped to `+2f` only when the X gap exceeds `4f`.

Because nothing should change in behaviour, tests should lock in the current outputs rather than new ones. `GetPerfectMessage` should return "brilliant" first and "perfect" eleventh, then wrap back to "brilliant". Perfect and splash text should land at the character's X minus the plate's X. After a revive, a next plate more than 4 units away should end up exactly 2 units right of the current plate, and a closer one should stay put. `UpdateRotation` should never rotate by a negative angle. `SetScale` with the flag left false should still start the plate at zero X and Z and tween it back.